The pre-battle flow test covers picking a hero, reading the level's missions and starting the level, but it never checks pets. Nothing confirms that a pet the player owns and picks on the pre-battle panel is the one that joins the level and follows the player. The test should pin down that whole path, from picking the pet to the pet being in the level.

Right now the test picks the hero at index 1 (character 2), checks the mission rows for Ease, starts the level and asserts the game state, enemy mode and character ID. It says nothing about pets, so a break anywhere between choosing a pet and spawning it would go unnoticed. I'm putting the pet step right after hero selection, where a player would do it. First the test needs an owned pet, so it adds "m1-1" materials, calls UpdateSpellsPet(10) and asserts CraftPet(1) succeeds. That setup is probably what crafting needs, but I should check the recipe. Then it clicks btnSelectPet, waits one frame for EquipPetPanel to fill, clicks the first EquipPetItem, and asserts PrefData.CurrentPetID is 1.

After the level starts, I find the PetBase in the scene. I check that its Player is the same transform as PlayerController.Instance, and that its petAnim is set. Checking the link and the animator shows the pet was actually set up, not just placed in the scene. No production code changes here.